The picture-puzzle image helper exposes public methods whose names are misspelled: IsTansparentColor (both overloads) and ComuteImageBorderColor. The typos make the API harder to find, read and search for, and they look sloppy next to the otherwise German-commented but carefully written code. The methods should carry correctly spelled names, IsTransparentColor and ComputeImageBorderColor, which callers will use from now on. Every call site, inside this file and elsewhere in the project, has to follow so the build stays green. Behaviour of the transparency test and the border-color computation must not change.

The helper currently offers a static IsTansparentColor(Color) that treats any color with alpha below 128 as transparent. It also has an overload IsTansparentColor(int[] tileData, int x, int y) that looks up the pixel through GetColorAt and delegates to the first. Separately, ComuteImageBorderColor(Bitmap) returns Color.Black for a null image and otherwise works out a color from the image. That result is used to fill the background rectangle in the method that builds the enlarged bitmap. The logic is fine. The problem is purely the names, which drop letters from "Transparent" and "Compute". That hurts discoverability: anyone typing IsTransparent or Compute in the editor won't find these methods.

I want a straight rename, not a wrapper or an obsolete alias. Both methods are public static, so in principle keeping the old names as forwarding members would protect outside callers. As far as I know, though, this is an application, not a published library, and leftover misspelled aliases would just keep the typo alive. So I rename the declarations and update every reference in the same step. Other files are already getting similar identifier cleanups, such as renaming unclear locals like s, rikord1X and xmlntry to descriptive names, so this fits the same tidy-up.

Inside this file the references are concentrated in the border-shading routine. It calls the Color overload on the current pixel, then the tileData overload for the four neighbours (left, right, top, bottom) and for the two diagonals top-left and bottom-right. The tileData overload's body must call the renamed Color overload, otherwise it won't compile. The border-color caller in the bitmap-building method changes to ComputeImageBorderColor. The comparison col.A < 128 and the neighbour offsets stay exactly as they are. Overload resolution is unaffected because both overloads move to the same new name together.

The real risk is references outside this file. Other classes may call IsTansparentColor or ComuteImageBorderColor, and reflection or string-based lookups wouldn't be caught by the compiler. I still need to search the whole solution, including any designer files or tooling projects, for both old spellings. A rename-refactoring in the IDE plus a text search for "Tansparent" and "Comute" should cover it. If any remain, the build fails loudly, which is acceptable, while string references would fail silently.

For tests, there is nothing behavioural to pin down beyond what already held. A small check could still lock in the semantics under the new names. IsTransparentColor should return true for alpha 127 and false for alpha 128. ComputeImageBorderColor(null) should return Color.Black. Running the existing puzzle rendering and confirming tile edges shade the same way would confirm nothing shifted. Mainly, a clean build of the full solution is the evidence that every caller was updated.